The example program in the QuataNorExample namespace pushes two made-up users, Ada Lovelace and Alan Turing, each with one synthetic pkcomp template. Their IDs and data match nothing else in the project. That makes the example useless for trying the collate workflow against the site data. It should load users that line up with the site database's records: one user the site knows, with several templates of different types, and one user the site doesn't know.

Right now the `User` helper takes a single finger number and builds one 64-byte pkcomp template. The bytes are derived from the finger and the sum of the ID's characters. Every user therefore gets exactly one template of one type, and the example's IDs "1001" and "1002" have no counterpart in the site data. For the reader to mirror what the collate tests expect, user 0047111 (Anna Berg) needs templates 10 and 9, of types SafranMorpho and Wave, and the data must be predictable so it can match what the site holds. The new collate tests build that data as 23 consecutive bytes starting at a given first byte, so I will use the same scheme here. The example then stays consistent with the fixture that the site-side comparison probably relies on.

Rather than growing the `User` signature with more parameters, I'm splitting template construction into its own `Template(finger, type, firstByte)` helper. `User` then takes `params User_templates[]`. `First_finger_nb` comes from the first template's number, so every call must pass at least one template, or `templates[0]` throws. Both call sites do. The second user, 0099991 "Zoe Unknown", has a single pkmat template and stands for the user the site doesn't know. The rest of `Main` reads only `RecordID` from the users, so the ID list and delete flow probably need no change, though I should check that the reader accepts 23-byte templates of these types.